On a fresh install the app has no labels address until the first content download, and offline the labels download fails. Today the label loader lets either case end the startup with an error. The first run has to reach the welcome and country/language steps. Label loading should be best-effort: if labels can't be fetched, the app starts without them and the failure is logged.

Right now the loader asks IUrlGenerator for the LocalizedLabel URL and calls IDownloadService.GetAsync with UrlType.Absolute, with no guard around either call. Before any content has been downloaded, the URL generator probably has no configured labels source. What it hands back is likely empty or relative, which is not a usable absolute address. When the device is offline, the download throws instead. Either way the exception escapes the loader, and the start it belongs to fails. The method already returns false when nothing usable exists, for example when no labels match the language. So the simplest fix is to map these failures onto that same false result rather than adding new signalling.

I'll check the URL with Uri.IsWellFormedUriString(url, UriKind.Absolute) and return false quietly if it isn't valid, since that is the expected state before the first download. Both the URL lookup and the download go inside a try. I'll catch all exceptions except OperationCanceledException, so a real cancellation still propagates. For anything caught, I'll log it through LogHelper.UpdateSimpleLog and return false. Catching only HttpRequestException would be too narrow, because the URL generator itself may throw when configuration is missing. The empty-list and language-filter handling afterward stays the same. A first-run test on an empty store should get past the initial load page to the welcome step, and a test with a malformed URL should get false back with no exception.